The minimized test scene has no follow camera. Code that registers the cameras, opens the follow camera's menu, or reads the object menu's camera toggle finds nothing and fails or gets skipped. The scene should include the follow camera, its spot light, its menu with all the controls the component wires, and a camera toggle that starts switched on, so tests can cover that path.

The scene builder in SzeneMinimiert creates a pared-down hierarchy: under oberflieger it has the error message (Fehlermeldung) and its text field, then the scenarios. A Haftkamera object is missing. Inaktiv registers that object with the other cameras and treats child 0 as its spot light. Without it, lookups by name return null. That probably also goes for the MenueHaftkamera menu with its position, rotation, camera-control and size widgets, and for the object menu's ToggleKamera state. So anything touching the follow camera can't run in tests. I'll add the Haftkamera child with a Camera and a Spot child as the first child carrying a spot Light, then attach the Haftkamera component. I add the Camera and Light before the component so its initialisation finds them. I'll build the menu with the existing Menue helper, using the same path strings the component presumably searches for. The GruppeKamerasteuerung prefix gets a local variable to keep the list readable. I also set ToggleKamera.isOn to true so the scene starts on the fixed camera.

I still need to check that every menu path matches what Haftkamera and the menu wiring actually call Find on. I also need to confirm that Inaktiv really expects the spot light at index 0. A test should check that Inaktiv registers the follow camera and finds its light, and that opening and closing its menu works without null references. It should also check that the camera toggle starts on.